The approval cmdlet (approve, or cancel an approval when CancelApproval is given) sends its request to the Editors service interface. Approval actions belong to the approval management interface. They should be routed there so the calls reach the endpoint that actually handles approvals.

Right now the cmdlet calls Connection.Query with CMGPIInterfaces.Editors and either "CancelApproval/{0}" or "Approve/{0}", built from DistinguishedName. The service side is probably now split by responsibility: approval, deployment, history and comparison go to one interface, editorial actions such as check-out and descriptions to another, and object renames and undeletes to a third. Under that split, Editors is the wrong place for approval. I'll point both branches at CMGPIInterfaces.ApprovalMan. The action strings and the CancelApproval switch logic stay as they are.

I'm not adding a fallback to the old interface. It would hide routing mistakes, and every sibling cmdlet is being moved in the same way. Because of that, this file can't go in alone. The settings, history, deploy and compare cmdlets also move to ApprovalMan, while the GPO-based cmdlets move to EditorialMan and the object cmdlets to ObjectsMan. A test should confirm that both the approve and cancel paths send their query to ApprovalMan with the same action paths as before.